Several report queries in the Selnotec.Workflow.Reports data layer open a read-uncommitted transaction on SQL Server when none is already running, run their query, and only then commit. If the query throws (a timeout, a bad ID list, a lost connection), the commit never runs. The transaction stays open on the shared data-access object and affects later calls. Any transaction a report method starts itself should always be closed, whether its query succeeds or fails. The methods' results and their exceptions should stay as they are now.

Each of these report methods follows the same pattern. When initiateTransaction is set and _dataAccess.ProviderDbms is Dbms.SQLServer, it calls _dataAccess.BeginTransaction(IsolationLevel.ReadUncommitted). It then builds a SQL string, runs it through ExecuteScalar or ExecuteQuery, and calls _dataAccess.CommitTransaction() under the same condition. The methods affected are the lead-count check, the action-lead count check, the relevant-data-by-predicate query, the common relevant-data list, and the process supervisor/requester list. The commit is ordinary sequential code, so any exception thrown between begin and commit skips it.

That gap is the problem. _dataAccess is a field reused across calls. A transaction left open by a failed report query probably stays attached to it. The next caller that tests or starts a transaction then sees a state it didn't expect, and the connection keeps a read-uncommitted transaction hanging until something else cleans it up. Queries built by string concatenation, such as the process ID lists from ToIdList or the idPred value, can fail at runtime. Timeouts can hit any of them.

The minimal fix is to wrap everything from just after the begin up to and including the query in try, and move the existing commit block, with its same condition, into finally. I keep committing rather than switching to a rollback in a catch. These are read-only queries under read-uncommitted, so commit and rollback have the same effect on data, and the commit call is already there. I also don't want to add a catch, because the caller should still see the original exception. I considered pulling the pattern into a helper that takes a delegate. It would touch more code than needed, and the bodies differ in what they return, so for now I repeat the pattern in place. The try starts after the begin, so a failed begin never leads to a commit of a transaction that doesn't exist.

Variables declared inside the try are not visible after it, so a couple of declarations have to move up. In the two count methods, resultCount becomes an int declared before the try and assigned inside it. The same applies to dsRelevantData in the predicate method. In the common relevant-data method, dsTmp is used after the finally in dsResult = dsTmp.Copy(). It is probably declared near the top of the method, which I need to confirm, and the same goes for dsResult in the supervisor method. The compiler accepts each of these because the value is returned only if the try completes normally. I'll leave the indentation of the existing bodies alone to keep the change easy to review, even though it reads a little oddly.

One edge case: if CommitTransaction itself throws inside finally while an exception is already propagating, the original exception is replaced. I accept this. It is no worse than today, where the transaction is never closed at all. When initiateTransaction is false, or the DBMS is not SQL Server, the finally does nothing, the same as before. Callers that supplied their own transaction are left untouched.

A test should use a data-access double that reports SQL Server and throws from ExecuteScalar or ExecuteQuery. It should check that CommitTransaction is still called exactly once and that the original exception reaches the caller. A second case, with initiateTransaction false, should check that no commit happens. Success paths should return the same boolean or DataSet as before.